The CrystalDiskInfo parser starts with an empty disk dictionary. The disk report exported next to the tool (the x64 or 32-bit DiskInfo text file under CDI) never gets read. Drives that the report already describes should come from it first. Only drives missing from the report should be probed directly.

Today the constructor sets AppPath from the executing assembly, creates an empty DiskInfoDict and calls GetCDIIgnoreProduct. Nothing ever fills the dictionary from the CrystalDiskInfo report, so GetDiskInfos has nothing to return from it. DoParsing already exists and reads a report path. I'll build m_fileName from AppPath plus "\CDI\DiskInfoX64.txt" on 64-bit Windows, or "\CDI\DiskInfo.txt" otherwise, and call DoParsing on it. The call goes after the dictionary exists and before GetCDIIgnoreProduct. That ordering keeps the constructor's behaviour otherwise unchanged and means no separate call is needed at each place that uses the parser. Whether DoParsing copes with the report file being absent still needs a look. The SCSI and Stream usings look unused here and can go.

A test should not build the parser through this constructor, because it probes the machine. Instead it can create the object without running its constructor and seed DiskInfoDict. It then writes a small temporary report with a disk list, a per-disk block, IDENTIFY_DEVICE and SMART_READ_DATA sections, and invokes DoParsing through reflection. It should check that exactly one disk comes back keyed to its physical drive path, with model, firmware, serial and interface filled in.